When a potion is received from the mail while the bag already holds the same potion, it should join the existing stack instead of taking a slot of its own, up to the stack limit the item defines. Today the mail scenario only checks that the icons appear, so whether received items stack is never verified. In the home-jobs mail scenario, two mailed potions of three each should end up as one stack of six, with the inventory showing a count of 6 on that one slot. Players expect identical consumables to stack, and a bag fills up needlessly when they don't.

The mail scenario in HomeJobsTests takes the attendance potion into the bag as a stack of 3 with ItemTID 5001. It then deletes the entry at index 1, leaving the quest ring, and takes all. The inventory check only looks for the potion and ring icons. Nothing proves that a second potion would merge with the first. I suspect the receive path probably adds a fresh item entry for each mail attachment instead of topping up an existing stack of the same ItemTID. That still needs a look in the mail-receive and item-adding code, both for taking one mail and for taking all.

I'm changing the scenario to delete the ring at index 0 instead. The coupon potion is then what gets received by take-all, and the screen after the delete should show "Coupon WELCOME" as the only entry. The merge should respect the Stack limit from the item definition. Three plus three evidently fits within it. Anything over the limit should probably spill into a new entry rather than be lost. Items that don't stack, like the ring, should still get their own entries. Both the single-take path and the take-all path should go through the same merging logic, so they can't drift apart.

The test should pin three things. account.Selected.Items holds exactly one entry with ItemTID 5001, checked with Assert.Single. That entry's Stack is 6. The inventory screen shows Item_Count "6" under Item_Area for that entry's ItemUID, so the UI reflects the merged stack and not just the data.